The socket and messenger code refers to `Exception` unqualified in catch clauses, throw statements, and helpers like `CallOnErrorEvent` and `GetExceptionWithAdditionalInfo`. That breaks, or resolves to the wrong type, once the framework's own namespaces contain something named `Exception`. These places should always mean the standard .NET exception, so the framework keeps compiling and behaves as before.

Today this socket base class uses the bare name `Exception` in several places. `CallOnErrorEvent` and `GetExceptionWithAdditionalInfo` take it as a parameter type. `GetExceptionWithAdditionalInfo` builds a new one whose message is the type's full name plus a newline, with the real error kept as the inner exception. The connection check, the DNS lookup wrapper and the free-port lookup all catch it. Because the code lives inside `Framework.Net.Sockets`, name lookup searches the enclosing `Framework` namespaces before the `using System` import. So a type or namespace called `Exception` anywhere in that chain, which is probably what the wider work introduces, would capture or break every one of these references. I want each of them to mean the standard exception, so I write `System.Exception` explicitly.

I considered a using alias instead. It would be per-file and easy to forget in new files. Explicit qualification is unambiguous at every site, and the same treatment applies across the other socket, packet, address-transfer, messenger and licence-client files that catch or throw it. The behaviour must not change. The wrapped message text stays the same, the inner exception stays the same, and the catch-all blocks still log and return false, null or 0 as before. A test should pin this down: an error raised in a socket callback still reaches `OnErrorEvent` as a `System.Exception` whose inner exception is the original error.